The Diablo game integration keeps the character name it reads from the log in a field called battleTag. That name is misleading, because the value is the character's name and not the player's BattleTag. It should be named for what it holds, so the avatar lookup is easy to read and harder to misuse.

The log-parsing code takes a substring from a log line and stores it in battleTag. It skips the value when it is "Barbarian" or unchanged, and sets changed to true otherwise. GetAvatarUrl then calls diabloClient.GetAvatar(InGameName, battleTag). In that call InGameName is probably the real BattleTag, so the second argument is the character. Naming the field battleTag suggests two BattleTags are being passed. That invites someone to swap the arguments or to fill the field from the wrong source.

I'll rename the field to characterName and update its four uses: the comparison, the assignment and the null check plus the call in GetAvatarUrl. Behaviour stays the same, including the "Barbarian" filter and the fallback to baseResult. The field is private, so nothing outside this class should reference it, but I'll still search for the old name. Because it is a pure rename, existing tests should pass unchanged. At most, a test could confirm that GetAvatar receives the parsed character name as its second argument.